The region pathfinding code stops compiling once the region debug tooling moves into its own debug sub-namespace under the regions namespace. Its calls that log errors and warnings no longer resolve to Unity's logger. We want the pathfinder to build again and to log exactly as it does today: the same messages, at the same error or warning levels, under the same conditions. This matters because the debug tooling should be able to live next to the regions code without breaking the code it inspects.

The pathfinder lives in the SongsOfConquest.Regions namespace. It calls Debug.LogError in three places: pathfinding from a region to itself, a door not listed on its region, and a portal entity with no ITeleportComponent. It calls Debug.LogWarning when _aiTerrain is null and edge or door positions can't be fine-tuned. Today those names resolve to UnityEngine.Debug through the using directive. Once a SongsOfConquest.Regions.Debug namespace exists, C# finds that namespace while walking the enclosing namespaces, before it considers types brought in by usings. So Debug.LogError ends up looking for a member of a namespace and fails. The region-building file in the same namespace has the same problem and needs the same treatment.

The smallest fix that keeps behaviour identical is to fully qualify each call as UnityEngine.Debug. Renaming the debugger's namespace would also work, but the namespace fits where the tooling belongs. There is also a small static logger in the SongsOfConquest namespace that wraps UnityEngine.Debug. Switching these calls to it would work too, but that is a wider change of logging style, and it would be odd to make it for only a few call sites. While I'm here I'll drop the SongsOfConquest.Common.Debug, Factory and Pools usings. The Debug one is another possible source of ambiguity, and the other two look unused, though I'll confirm that by building.

The early returns stay as they are: an empty path for the same region, and a plain return for the unlisted door and the missing teleport component. The real check is that the assembly compiles with the new debug namespace present. Beyond that, a test should confirm that each of these conditions still produces its error or warning at the same level.